For generation 1 devices ("pro"), the tests don't properly check what a package writes to the module. When a sound is written, one check only passes for the pro case and never looks at the config. The gearbox check doesn't confirm that settings outside the gearbox and overload are left alone. Generation 1 should take the tracks, gearbox and overload only. The tests should prove that the vehicle's volume settings and the battery limit stay unchanged.

The sound-writing test casts the vehicle config to the EssVersion2 AudioConfig and asserts that model is "pro" or TurboVolume is 60. For pro, the cast with `as` yields null and the short-circuit skips any check. A generation 1 device could wrongly receive the package's turbo volume and the test would still pass. The gearbox test checks the gearbox delays and OverloadDelay on the EssVersion1 config. It says nothing about VolumeTurbo, VolumeBrake or the device's BatteryHighVoltageThreshold, so a write that spills the vehicle settings into generation 1 would go unnoticed.

I'll split the sound assertion by model. For pro, I cast to EssVersion1.AudioConfig and assert VolumeTurbo is null, meaning nothing was written. For other models, I cast to the EssVersion2 config and require TurboVolume to be 60. In the gearbox case I'll assert VolumeTurbo and VolumeBrake stay null, and that the battery threshold keeps 25. I'm assuming 25 is the simulator's starting value, which still needs a check. Null works as the test because generation 1 properties start unset, so any write would show. A short comment in each test should say what generation 1 accepts.